In this test suite, reading the last command the add-in wrote for the desktop app can fail or read stale content. It opens the commands file directly while the add-in or desktop side may still hold or be writing it. Reads of this shared file should go through the desktop app test host so assertions see what was actually sent.

Right now `Sent()` calls `System.IO.File.ReadAllText` on the path built from `AppContext.AppStoragePath` and `AppContext.CommandsFile`. That is a plain read. It does nothing about the file being shared with the add-in, which probably writes it with its own locking or sharing mode. If the writer still has the file open, or is part-way through writing, the read can throw a sharing violation or return incomplete text. The assertions on the sent command would then be flaky.

I'd rather not add retry or sharing logic inside this one test helper. The `Hosts.DesktopApp` test host models the desktop side of the exchange, so I'm routing the read through a `ReadShared` helper there that opens the file in a way compatible with the writer. That change lives in the host, not here. Other tests that read this commands file or other shared files should probably use the same helper, and I still need to check for them. A test should pin down that `Sent()` returns the full command text right after the add-in writes it.